In level 1-1 some cosmetic and audio variants never appear. The Ylitka creature never shows its ninth shell, third body or fifth eye. The wind never spawns its eighth particle. Picking up a score never plays the fourth score sound. Every variant that exists should be able to come up, so that all the art and sound made for these pieces actually gets used. A test should prove this.

The random picks all call Unity's integer Random.Range, whose upper bound is exclusive. Ylitka fills acShell for 1 through 9 but draws Random.Range(1, 9). The body draw and the eye draws have the same problem. Wind picks particleTmpInt with Random.Range(1, 8) across particle1..particle8. CatPlayer draws randAudio with Random.Range(1, 4). Each time, the last index can never be chosen. The fix is to raise each upper bound by one, to 10, 4, 6, 9 and 5. I leave the if/else chains alone; switching to arrays would fix the same thing with more churn.

The scene builder needs a change too. It currently assigns one shared "WindParticle" object to all eight particle slots, so a test could never tell the particles apart. I'll build eight children named WindParticle1..8 under the tagged WindParticles parent. The existing wind test looks for "WindParticle(Clone)" and must change to match any numbered clone. The new test reloads the level many times and moves score objects onto the cat. It gathers Ylitka children names, clone names and the names of objects with playing audio. Then it asserts that shell9, body3, eye5, WindParticle8(Clone) and Score.4 all show up. Sixty tries should make a miss unlikely, but it is probabilistic. Whether "Score.4" is really the object that holds AudioScore4 still needs a check.